The source test helper always fills an event's sub-subject type, even for events without a person. Real person-less events have neither a sub-subject id nor a type, so the tests never cover the NULL case that makes migration fail. The helper should produce such events faithfully.

Right now AddEvent puts personId into the sub-subject id column, which is NULL when no person is given. The sub-subject type column always gets @p0, the event's own fresh id. The migrators read that column with GetGuid, while the sub-subject id goes through GetGuidOrEmpty. So the helper hides a real source shape, a NULL type, that the readers would not accept. Even so, the job test passes NewId() as the person for the bare Passage event rather than null.

I'll bind one more parameter: NULL when personId is null, otherwise a fresh NewId() instead of reusing @p0, so the type never looks like the event id. I'll add a doc comment stating the rule. The readers in both migrators need to switch column 8 to GetGuidOrEmpty. The job test then passes null for that Passage event and should pin down that it still migrates with an empty person and key.